The state schedule model identifies phone actions by bare integers: 1, 3, 4, 5, 6, 7, 10 and 11 appear both where a schedule's type is worked out from its actions and where new DND, pause, call-forward and dual-call actions are built. Nobody reading those checks can tell which number means which action without trailing comments, and the comments are missing in places. I want every one of these spots to say by name which action it means, with no change to how schedules are classified or created. Several other settings in the app are getting the same treatment.

Today the model decides a schedule's StateScheduleType by probing its Actions for specific PhoneActionID values. It treats 3 together with 1 as DND and 1 on its own as RemoveDND. It treats 5 with 4 as Pause and 4 on its own as RemovePause. It treats 7 with 6 as CallForward and 10 with 11 as DualCall. The per-action pairing loop repeats the same comparisons, and the builders that add StateScheduleAction entries write the same integers straight into PhoneActionID. Some builders carry a comment such as "DND Off" or "CFWD OFF". The pause builder has no comment at all, so 4 and 5 there are readable only by cross-referencing.

These numbers have to agree with each other in at least three places. A slip in any one of them breaks classification without any error, so I'm giving them names. A PhoneActionID enum holds the mapping once: DNDOff is 1, DNDOn is 3, PauseOff is 4, PauseOn is 5, CallForwardOff is 6, CallForwardOn is 7, DualCallOn is 10 and DualCallOff is 11. Dual call is numbered the other way round from the other pairs, with "on" below "off". Naming the values makes that quirk visible instead of something a reader has to know. The property on StateScheduleAction stays an int, probably because it mirrors what the phone system stores and sends. So every use casts to int instead of changing the property's type. Changing the type would ripple into serialisation and persistence that I'd rather not touch in a readability pass.

I considered private int constants in this class. An enum fits better because other code that reads or writes PhoneActionID can use the same names later. It also matches what the rest of this pass does for the toast period, which becomes ToastPeriod.ShortPeriod and LongPeriod, and for the theme's zero value, which becomes Theme.DeviceDefault. I'm keeping the short trailing comments beside the builders for now. They are redundant but harmless, and dropping them can come later.

One thing to check is name resolution. The enum shares its name with the StateScheduleAction property. Inside lambdas, x.PhoneActionID is plainly member access. In the object initialisers, the left-hand PhoneActionID binds to the property being set, and the right-hand one should bind to the type. That holds only as long as this model class has no member called PhoneActionID of its own, which still needs a look. The enum also has to sit in a namespace this file already imports.

Behaviour must not move. Every comparison keeps its operator and its other operand. The Actions.Count == 1 and per-extension Count() == 1 conditions stay as they are. The order of the else-if chains stays as it is, and that order matters because the combined DND check runs before the lone-DNDOff check. BeginAction flags and the Parameters lists on the call-forward and dual-call actions are untouched. The only real risk is a mistyped enum value, and that is exactly what a test should catch.

So a test should pin the eight enum members to their integers. It should also check that each builder (DND, remove DND, pause, remove pause, call forward, dual call) yields actions whose schedule resolves to the matching StateScheduleType, both through the whole-schedule check and through the per-action pairing. Dual call deserves an explicit case because of its reversed numbering.